A weekly schedule fails to parse when its days-of-the-week value has a stray or trailing comma, such as "1,3,5," or "1,,3", or is an empty string. It should accept these values and keep the real day numbers rather than throwing. Hand-edited or generated settings often look like this.

In the "weekly" branch, the code clears `_repeatOptions.WeeklyParams.DaysOfTheWeek`, then splits `ScheduleDaysOfTheWeek` on commas and runs `int.Parse` on each piece. A plain `Split(',')` keeps empty pieces, so "1,3," gives a final "" and `int.Parse` throws. That kills the whole schedule over harmless punctuation. The fix is to split with `StringSplitOptions.RemoveEmptyEntries` so the empty pieces are never parsed. I'm keeping the rest of the flow the same, filling `ScheduleDaysOfTheWeekArray` and adding it to `DaysOfTheWeek` as before.

Edge cases: an empty string now gives an empty array, so no days are added and nothing throws. I should check whether callers treat an empty weekly list as valid. Pieces that are only whitespace, like "1, ,3", are not empty entries, and neither are non-numeric items, so both still throw. A null value still throws too, as the comment beside this code notes. Tests should cover "1,3,5,", "1,,3" and "", and should confirm that a non-numeric item still fails.